The export options no longer compile against the current shared enums. The offset and quantity-mode values they use have been renamed: offset types are now Default and ProjectCoordinates, and the quantity modes are None and Numbered. The CPIXML quantity-calculation export should build again and keep selecting the same offsets. By default it should write numbered quantities.

Today the offset-type setter switches on OffsetTypes.None and OffsetTypes.BimGenauigkeit, mapping them to OffsetDefault and UntransformBIMCoordinates. The constructor of CPIXMLExportOptionsQtoCalculation sets QtoMode to QtoExportModes.ToProperties. The enums apparently changed elsewhere. Other callers already compare against QtoExportModes.None and assign QtoExportModes.Numbered, so these old member names probably no longer exist. I rename the cases to OffsetTypes.Default and OffsetTypes.ProjectCoordinates and keep the objects each case creates. The Custom branch stays as it is.

For the default QtoMode, I follow MMCExportOptions, which switches from ToProperties to Numbered, and use Numbered here too. That is a behaviour change rather than a pure rename. A test should pin down two things: each OffsetTypes value yields the expected Offset instance, and a fresh CPIXMLExportOptionsQtoCalculation reports QtoExportModes.Numbered. Other places that still reference the old enum members probably need the same check.